Entitlements cache keys are built in two separate places that disagree. One applies the product normalization, so "Billing" and "billing" share one entry; the other uses the raw product string. The same customer can end up with split cache entries. I want one consistent key format.

Right now `EntitlementsCacheKeys` is declared in two places. One declaration has `CreateFresh` and `CreateLastKnownGood`, which build keys through the `Normalize` overloads for product and reference; per its comment, the product `Normalize` throws on null. The other declaration holds the tier prefixes and a private `Create(prefix, product, reference)`. That method puts the product in as given and builds the reference by hand: the kind lowercased with the invariant culture, then the GUID in `D` format. Two non-partial declarations of one class in one namespace also conflict. I mark both declarations partial and keep the prefix-based path. I drop the duplicate `CreateFresh`/`CreateLastKnownGood` here and have `Create` delegate to `Normalize(product)` and `Normalize(reference)`. That way the normalization rules live in one place rather than being copied.

The public entry points in the prefix file probably stand in for the removed creators. Callers of `CreateFresh`/`CreateLastKnownGood` still need a check that they resolve. I also need to confirm that `Normalize(reference)` still lowercases the kind invariantly and formats the GUID consistently, so the key shape stays culture-independent. Tests should pin down five things. Differently cased products map to one key. Fresh and last-known-good keys differ for the same customer. The same GUID under different kinds gives distinct keys. A null product throws, and keys match under a non-invariant current culture.